The client code carries using directives that nothing in the files references, for namespaces such as OMCS.WPF.Skin.Controls, EvteMex.Core.Business and GaltaVex.Cropper. They clutter every file, hide the real dependencies and keep stale namespace references around. Trim each file to the directives it actually needs, with no change in behaviour.

This control file in GaltaVex.Controls opens with a long using block. Several of those namespaces seem to be referenced nowhere in the body: OMCS.WPF.Skin.Controls, EvteMex.Core.Business, EvteMex.Core.Cache, EvteMex.Core.Controllers, ESBasicWPF, GaltaVex.Utils, GaltaVex.Untils and GaltaVex.Cropper. The same kind of dead directive shows up across many views and controls, so I'm doing one sweep over all of them instead of patching files one at a time. Removing unused directives does not change compiled output. The real risk is an extension method or type resolved through one of them that I don't notice, so I'll confirm each removal against what the file body actually uses.

I'm keeping the oddities that still appear used, like the duplicated System.Windows.Input and System.CodeDom, since this pass is only about dead namespaces. The check is a clean build with no new errors and existing tests still passing. If a removed namespace turns out to be needed, the compiler will report an unresolved name.